When the directory database can't be reached, looking up the company's storage engine fails. The failure is quietly swallowed together with every other error in that block. Such a company should be treated as using the file index, so the free-text search controls stay visible. Genuine errors elsewhere in the block should surface instead of vanishing.

Today the block reads the DB server, user name and password from the Saci.exe AppSettings and calls SqlConnector.getStorageName with the session's GuidDSL. It hides the free-text search controls when the result is "SQL". The whole thing sits in a try whose catch is empty. So if the directory database is missing or unreachable, the lookup throws, the rest of the block is skipped, and nothing reports it. Because the outer catch is empty, any other fault in the block is hidden the same way.

I'll wrap only the getStorageName call in its own try and leave EngineName as an empty string when it fails. An empty name never equals "SQL", so the controls stay, and that matches "no directory database means the file index". Then the outer catch can rethrow instead of swallowing. I'm not just keeping the broad empty catch, because that hides real bugs.

The rethrow changes behaviour for failures outside the lookup. Reading the settings through csc.GetValue or the code that hides the controls can now raise to the caller, so I still need to check how callers handle that. Tests should cover three cases: a lookup that throws leaves the controls visible, "SQL" hides them, and a failure outside the lookup propagates.